Winning a PVP round currently also counts as completing a campaign level, so a player's campaign progress jumps forward just from playing PVP. A PVP round should leave campaign progress alone. The PVP test should also pin down the full coin balance (entry cost taken, total reward paid) and check that the chat bubble shown after sending phiz fades out after a few seconds.

When a PVP round finishes, the game-complete branch of `PVEGame` calls `OverallScript.self.CompleteLevel()` and hands its "is new" result to `Proc_LevelComplete`. That ties PVP to the campaign, so every win moves the player's completed level forward. I'll drop that call and pass `true` directly, so the coroutine probably keeps the same result path a PVP win takes today, though I still need to check what that flag controls. The alternative of calling `CompleteLevel` and undoing it afterwards would be fragile. A comment will say why PVP skips campaign completion.

The test needs to lock this in. The profile's `comp_level` should still be -1 after the win, which is probably the fresh-profile value. Then any future call that moves campaign progress fails the test. The coin check is weak right now: `coins` is re-read right after the answers are swiped, so the entry cost never shows up. I'll stop re-reading it and rely on the value captured earlier in the test, presumably before the player pays to join. The check then becomes that value minus `PVPCost` plus `PVPTotalReward`, which covers both sides of the PVP economy. While I'm here I'll also test the bubble. Right after `OnClickSendBtn` it should have two children and a `CanvasGroup` alpha of 1. After `run.Wait(3.5f)` the alpha should be 0. This wait happens before `WaitForMatch`, so I need to make sure the extra delay doesn't break matchmaking timing.